Several test classes each carry their own private copy of a recursive walk over a form's control tree, under names like Descendants, AllButtons and Buttons, plus a hand-rolled recursive Find. The copies drift in shape but all do the same job. I'd like a single shared way for dialog tests to reach nested controls, so these tests stop duplicating it and can't diverge.

In this file the arrival-legend test reads the two combo boxes and fills the last text box through a private static Descendants. It walks control.Controls depth first, yielding each child before that child's own children. The other test classes repeat the same walk with small differences. One concatenates the control itself but is only fed form.Controls, so it still excludes the form. AllButtons and Buttons filter to Button as they recurse, and Find<T> returns the first match in that same pre-order. Since ClusterATestSupport in Tests.P003 is already the shared helper class these tests call for RunDialogs and MessageText, I'll put one public Descendants there. I'll copy exactly this file's pre-order version, which doesn't yield the root, and delete the local copies.

Because this class lives in Tests.P002, I'll fully qualify the calls the same way the existing RunDialogs call is written. The replacements have to keep behaviour. OfType<Button> over the full walk gives the same buttons in the same order as the filtering recursion. FirstOrDefault over the pre-order keeps Find<T>'s first-match and null-when-missing results. Single still throws on duplicate OK buttons. The existing dialog tests, unchanged in what they assert, are the check. The combo box First/Last order here in particular pins the traversal order. The IEnumerable using here may probably become unused.